Loaded models come out with wrong sizes whenever a part sits under a scaled parent. A child part ends up with its parent's scale divided out instead of its own. Parts copied from another part by a reference record shrink the same way. Each part should keep exactly the scale its record gives, relative to its parent. Separately, the "Bytes per second" figure in the load log is really a truncated bytes-per-millisecond value, so it misleads anyone judging load speed.

In the transform-record handler, a new GameObject gets its localScale first. Only after that is it attached to its parent. The lookup is by parentName inside a try, probably through transform.parent. Unity keeps the world transform when reparenting that way, so the scale I just set is divided by the parent's scale. A part with scale 1 under Part2 with scale 2 ends up at 0.5. Attaching with worldPositionStays false would also work, but it would change how position and rotation are applied in that same branch. The least disruptive fix is to assign localScale after the parent, position and rotation are settled. That covers both the parented path and the else path.

The reference-copy path has the same flaw. newCld is attached under curGameObject and then gets a reset localRotation and localPosition, but its scale is left to whatever the reparenting computed. Under a scaled Part2, the copied mesh is scaled back down. I reset its localScale to Vector3.one alongside the other two.

BufferToSceneEnd divides buffer.Length by elapsed milliseconds as integers, yet logs the result as bytes per second. I'll multiply by 1000f before dividing so the result is per second and fractional. The zero-elapsed branch still just logs buffer.Length.

The model test should gain a Part3 record under the scaled Part2 and assert that its localScale is one. It should also assert that the Mesh1R copy under Part2 has localScale one.